The example host and its test helpers each carry their own copy of step validation and deployment preparation. That covers the inline rules, the checks recorded on raw YAML steps, the preparation errors, and the manifest file check. The copies can drift apart, and then tests pass against logic the host no longer runs. I want the tests to exercise the same validation and preparation path the host uses when it runs a step. That way a change to how a step is validated or prepared shows up in the tests immediately, without anyone keeping two copies in line.

Today the host's main flow does all the validation inline, in the branch that handles a step. It resolves every IDeploymentActionValidator from the container and builds an InlineValidator over DeploymentActionValidationContext. It lets each validator add its rules, then formats the failures as "Property: message". For a raw YAML step it also calls each validator's Validate on the context and appends the context's recorded errors. If anything fails it prints the failures and returns 1. Preparation follows: a DeploymentValidationResult is filled through DeploymentPreparation, and for a raw YAML step each validator also checks a ManifestFileContent holding the YAML under "customresource.yml". The RawYaml helper takes a Step and returns the YAML only for "Octopus.KubernetesDeployRawYaml" steps whose script source isn't Package, and null otherwise.

The test helpers do the same thing by hand. They even have their own RawYaml that compares against the string literals "Octopus.Action.Script.ScriptSource" and "Package" rather than the KnownVariables constants the host uses. That duplication is the problem. Nothing ties the test's notion of validation to the host's, so the tests only prove that the copy still works.

I'll pull the two stages out of the main flow into public static methods on Program. Both take the container, the action type and the variables dictionary. Validate returns the list of failure strings, and Prepare returns the list of ValidationError. Taking the container as a parameter is better than having the methods build one, because the host already has a container and the tests create their own through Container() inside a using. Passing primitives instead of a Step lets the tests call straight in, since they work with an action type and a variables dictionary. It also means RawYaml has to change to take the action type and variables rather than a Step. It stays private, because only these two methods need it now.

The behaviour has to stay exactly the same. Rule failures come first, then the context's errors. The per-validator Validate on the context runs only when RawYaml is non-null, and that includes an empty string when the YAML variable is missing. In Prepare, the manifest check likewise runs only for a non-null YAML, so an empty raw YAML step still gets checked as an empty manifest file. One small difference is that each method now resolves the validators from the container separately. I think that's harmless, but it probably still needs a look if any validator registration isn't stateless. The main flow keeps printing each failure and returning 1 before it prepares, then prints the errors and returns 1 again if there are any. Prepare returns ValidationError, so the file needs the Octopus.Extensibility.Validation using.

On the test side, Validate and Prepare shrink to creating the container and delegating to Program.Validate and Program.Prepare. The local RawYaml and the FluentValidation, ActionHandlers.Validation and Conventions usings go, and the tests file gains a using for Octopus.Kubernetes.Example. The tests' Validate still returns a string array, so it calls ToArray on the list. The test project probably needs to reference the example project, and that still needs a look.

The existing tests should keep passing unchanged, since the helpers' signatures stay the same. The cases worth pinning down are a raw YAML step with Package script source, which should see neither the context errors nor the manifest check, and a raw YAML step without CustomResourceYaml, which should still go through both checks with empty YAML. A test should also confirm that rule failures come before the recorded errors in the output.